In the dial-from-keyboard entry, typing a first digit that gets a "+" prefixed automatically does not get the number processed the way later input does. Also, after a press of the call button that does not place a call, the button stops responding. Both should work reliably.

The entry's text-changed handler rewrites the text to "+" plus the new value when it is non-empty and has no "+". That assignment raises the handler again, and this second pass is a one-character change. Going by how `_isEdited` is probably used elsewhere, that pass is not scanned unless the flag is set. So I set `_isEdited = true` right after prepending the "+", inside a braced block, and note why. I still need to check where `_isEdited` is read and reset, so the flag does not linger past that next pass. The other paths, unfocusing and digit filtering, stay untouched.

For the button, `_isButtonClicked` is reset only inside the outer block that wraps the inner one that builds `localPair` and invokes `CallFromKeyboard`. When that outer block is skipped, the guard stays true and every later click is ignored. I move the reset to the end of the method so it runs on every path. A test should pin down three things: a failed click leaves the button usable, a successful one still raises `CallFromKeyboard` once, and typing one digit yields "+digit" and is scanned.